When a blueprint is captured, the snapping of the player's facing uses its own hard-coded 22.5-degree step. Placement snaps to the same step but keeps its value separately. Capture should take its step from placement's definition, so the two cannot drift apart and a captured blueprint's forward always lines up with how it is placed.

Right now the capture code takes the player's yaw from player.transform.rotation.eulerAngles.y, divides by a literal 22.5f, rounds, and multiplies back. That sets the blueprint's forward before Quaternion.Inverse builds the turn. BuildSite already defines RotationStep as 22.5 and says it matches the hammer's turn increment. It is private, though, so this code repeats the number. If someone changes the step in BuildSite, capture would keep snapping to 22.5 and captured blueprints would come back rotated wrongly when placed.

I'll make BuildSite.RotationStep internal and use it in both the divide and the multiply. I'm not adding a second constant here, because that would only move the duplication. Internal is enough since both sit in Innangard.Blueprints, probably in one assembly. Behaviour doesn't change at 22.5: a facing of 100 degrees still snaps to 90. A test should check that capture and placement snap a given yaw to the same angle.